Several string-reading helpers in the product validation classes contain empty finally blocks and a catch clause whose type is awkwardly split across two lines. This clutter makes the methods harder to read and review. Clean them up without changing what any of them return.

Four helper methods in this class follow the same pattern. Each tries to pull a trimmed value out of something like a status array, for example status[1] or status[0], and returns an empty string from a catch of Exception when that fails. Each also carries an empty finally block that does nothing. In two of them the catch is written as "catch (Exception" with the closing parenthesis on the next line. None of this affects behaviour, but it is noise that suggests cleanup logic is missing when it isn't.

I am deleting the empty finally blocks and putting the catch clause on one line. An empty finally has no observable effect, so the return values stay the same: the trimmed value on success, "" on exception. I am not narrowing the caught exception type or changing the fallback value. That would be a behavioural change, and callers may rely on getting an empty string. No other code needs to change. Any existing tests for these helpers should still pass unchanged, including the case where the array is too short and "" comes back.